The code has no common way to ask any text recognizer to read a picture of a page. We want Windows 10/11's built-in OCR to be usable, and later other engines, behind one contract. Callers also need to know each engine's language and the largest picture it accepts.

The file has a static TextRecognizers class. Some lookup in it ends by returning null, but nothing there describes what a recognizer is. I want to wrap Windows.Media.Ocr in a sealed WindowsOcr class. To let callers stay free of WinRT types, I am adding an ITextRecognizer interface next to TextRecognizers. It has three members: Language as a BCP-47 tag, LargestSide in pixels, and Read. Read takes a buffer with one byte of gray per pixel, plus a width, a height and a CancellationToken. It returns LineOnPage items whose word boxes are in the picture's own pixels, and whose Turned value is the text angle in degrees. Windows fills Turned from TextAngle and uses 0 when no angle is reported.

I chose a plain gray buffer over SoftwareBitmap because it keeps the contract portable. Read is synchronous and takes a token, so Windows' async call gets bridged inside the implementation. LargestSide lets callers scale pictures down first. TextRecognizers probably needs a look so it can hand out WindowsOcr. Tests should pin the coordinate space, the fallback to 0 when TextAngle is missing, and cancellation.